The capability types in CyteNia disagree on their XML namespace. Some hard-code one URI, others a different URI, and others point at differing namespace holders. ResumeDataCollectionCaps and its siblings need to share one namespace so they encode and decode consistently against the same schema.

Right now ResumeDataCollectionCaps builds its XSD_TYPE and both particleInfo names (privateData, privateDataInAck) from a literal namespace string repeated three times. Related caps classes do the same thing with other literals or holders: two ecma URIs, a garlabex messaging URI, _csta.NS_URI and _schema_csta.NS_URI. Decode matches child elements by qualified name, so any class on the wrong namespace won't match elements from the shared schema. I'll point every one of them at _call_detail_record.NS_URI, the single source of truth. That is better than fixing the literals, because they would just drift again. It's also better than reusing _csta or _schema_csta, which would keep the split alive. I'll also drop the global:: qualifier on the xbinder using directive to match the other files.

I still need to confirm that _call_detail_record.NS_URI resolves inside namespace CyteNia, and that the bare using doesn't become ambiguous. A test should round-trip each caps type, asserting that its XSD_TYPE namespace and every particle namespace equal _call_detail_record.NS_URI. It should also check that elements in that namespace decode and are no longer rejected.